The FromBinary overrides across the reader-access classes call their input pointer p0, while ToBinary names its pointer b. The abstract declaration in the base class also uses p0. So the two directions of the same serialization contract read differently, and someone comparing a decoder against its encoder has to translate names in their head. I want every FromBinary, abstract and concrete, to name its buffer parameter the same way ToBinary does. Behaviour must stay exactly as it is today.

Each decoder in this file (the exposure/row/col reader, the score-plus-template reader, CEldeniaOemCode, the BCD ID reader, and the status reader that checks rspType against mRequiredResponseType) takes byte* p0 and passes it straight to Init, then reads fields with GetWord and GetByte. Nothing else in these bodies touches p0. That makes the rename purely mechanical here. ToBinary in this family already uses b, so b is the name to converge on. A neutral name like buffer would leave the two directions still mismatched and would touch far more code.

The rename can't stay in one file. The abstract FromBinary(byte* p0) in the base class should change too, so the contract and its overrides agree. In C# a differing parameter name on an override compiles. It only matters to callers using named arguments, which resolve against the declaration they bind to. I should search for any FromBinary(p0: ...) calls, since those would break.

The other overrides also need the rename:
- the user data field, extended user data and combined user record decoders, where the body offsets the pointer by ELDENIA_LEN_USER_REC;
- the monitor, datalog, push and config decoders, the config ones using Buffer.MemoryCopy into raw;
- the raw-copy decoders;
- the status-with-data decoder that calls base.FromBinary;
- the fragment accumulator.

In each of these, every use of p0 in the body has to become b, including the pointer arithmetic and the MemoryCopy sources. No local or field named b may already be in scope, or it would shadow or conflict. In the bodies here the locals are s0, s1, s2, score, oem, row, col and exposure, so there is no clash.

No new behaviour needs testing. A clean build, plus the existing round-trip tests of ToBinary then FromBinary, should be enough to confirm nothing shifted.